Hero levels are counted per star, but game code has no shared way to read the star-level table. Today each caller would have to work out for itself which star band an absolute level falls in, turn a level counted within a star into an absolute level, find the level cap for a hero that has transcended, or look up fusion, promote and limit-break prices by star. The game data table should load the "starlevel" CSV and answer these questions in one place. Then hero screens and upgrade flows agree on caps and costs, including for transcended heroes whose band goes past star 6.

The partial GameDataTable class loads its CSVs through AssetBundleManager.LoadGameData and CSVReader. The guild tables follow that same shape, and the hero tables load through LoadGameData too but parse through CSUtil instead of CSVReader. Nothing yet reads the star-level table. SStarLevel already carries star, minLevel, maxLevel and the three prices. What is missing is the loader that fills a starLevel dictionary and the queries built on it. I write Initialize_StarLevel like its siblings: GC.Collect, a warning log, throw when "starlevel" comes back empty, then one SStarLevel per row keyed by star. A duplicate star throws from Dictionary.Add. I accept that, because a duplicate means broken data and should fail at load.

I keep lookups strict. GetStarLevel throws with the star in the message, not a default. A wrong cap or a zero price would be quieter and worse than a crash. GetStar is different. It walks the rows ordered by star and returns the first band where minLevel <= level <= maxLevel. If no band holds the level, it returns the last star it saw, which is the highest star. For an empty table that is 0. Taking the lowest matching star settles things if bands ever overlap. Falling back to the highest star handles levels past every band. A level in a gap between bands, or below the first band, also gets the highest star, which is worth keeping in mind. I sort on each call rather than caching. The table is small and this keeps the code simple.

Two conversions need care. ConvertLevelToRealLevel treats the within-star level as 1-based, so level 1 maps to minLevel of that star. GetStarMaxLevel gives the top level counted within the hero's own star. For a transcended hero, that top comes from the band of star + transLevel + transFusionLevel, measured from the base star's minLevel, plus one. That is why the table must hold rows past 6, and I say so in a comment. If star + transLevel + transFusionLevel has no row, it throws. Callers have to pass sane transcendence values. The prices are thin getters over the same strict lookup.

Somewhere in startup, Initialize_StarLevel needs to be called next to the other initializers. The starLevel field is probably declared in another part of the class, and that still needs a look. Tests should check that level 1 of a star equals its minLevel. They should check that GetStar at the exact minLevel and maxLevel returns that star, and that a level above every band returns the top star. GetStarMaxLevel with zero transcendence should equal the band width. With transcendence it should reach the higher band's maxLevel. A missing star should throw, not return zero.